In a multiplayer attack, the player's own deployed troops are never reported to the server as spawned. The check matches enemy units instead of the attacker's, so the player's drops are only removed by id. The fight result also records no used units. Deployed attacker troops should be reported when they spawn and listed in the battle result sent at the end.

Right now the spawn path in SpawnedWarrior calls FightSpawnUnit only when the fight is not singleplayer and the warrior's UnitAttachment is Enemy. The troops the player drops are Ally, so they always fall into the other branch and are removed by id. That is backwards. The attacker's own deployments are the ones the server needs to see spawned. Separately, WarResult.AddUsedUnit has an empty body, so the result's usedUnits never gets anything under "attacker_units".

I'll flip the check to Ally and call WarRegister.warResult.AddUsedUnit(this) in that same branch, before the server call. That way the unit is recorded whether or not the server callback reports an error. AddUsedUnit builds a JSON object from the warrior's UnitData: the unit type as an int, the level, spawnPosition x and y, and spawnMiliseconds cast to int. It appends that object to "attacker_units" with index -1. Recording happens only in multiplayer, so singleplayer results stay empty as before. Whether the server expects exactly these field names still needs a check.

A test should deploy several troops in a multiplayer battle and wait until each one is reported to the server, so the player's unit count drops to zero. It should then end the fight and confirm the server accepts the result.